Where the vehicle ID is handed to Oracle queries and built into VEHID lists, it is converted to text and back, or formatted to text again, for no purpose. We want the values used as they already are, so the data-reading code is simpler and easier to trust.

Before binding `:param_VEHID`, the reader calls `Tanker.VEHICLE_ID_ora.ToString()` and runs the result through `Convert.ToInt32`. The comment next to it admits the value comes out the same. The companion reader in `Ora_To_MSSQL` has the same round trip, and both `GetListVEHID` methods call `ToString()` on `_VEHID` before adding it to a `List<string>`. None of this changes the values. It only hides what type is really being passed, and an unparsable value would make `Convert.ToInt32` throw. I will bind `VEHICLE_ID_ora` directly and add `_VEHID` as is, so the parameter follows the property's declared type. I would rather not add another explicit cast that the code would then have to keep true.

One thing still needs checking: that `VEHICLE_ID_ora` is declared as an integer type. If it is a string, the Oracle parameter type changes, and the comparison in the SQL text needs a look. Binding is by position, so the order of the `Add` calls stays the same. The stale comment about the round trip should go. A test should confirm that, for a known vehicle and last-read date, the query returns the same rows as before, and that `GetListVEHID` returns the same IDs.